Registering a vehicle for a person through the account's person-vehicles endpoint does not work for real accounts. The lookup and the stored vehicle are tied to account 0 instead of the account in the route. Vehicles should be saved under the right account and come back when that person's vehicles are listed.

In the controller action that handles posting a vehicle for a person, the PRT_Pessoa lookup filters on CodigoCliente == 0, not on pIDAccount. The new PRT_VeiculoDTO is also built with CodigoCliente = 0. So for any account other than 0 the person is probably not found, and any vehicle that does get written sits under account 0. Then the list endpoint, which presumably filters by account, never returns it. The fix is to use pIDAccount in both places, the person filter and the DTO's CodigoCliente. I'm not changing the lookup by CodigoPessoa or any of the other DTO fields. I should still check whether the GET path has the same hardcoded 0.

The test in Api018 should go through the API from start to end. It creates a person under mFixture.CodigoCliente with a fresh unit, then posts a vehicle with placa "XYZ9A88" to /accounts/{account}/person/{id}/vehicles/ and expects OK. It then gets the same route and asserts that the "veiculos" array holds exactly that one plate. A single vehicle pins both the account scoping and the listing.